The add-vessel wizard's scan type page no longer builds. Its explanatory messages (why wide mode is unavailable or mandatory, why Multi-Spheroid or the Adherent and Non-Adherent Cell-by-Cell types are disabled) check the objective's magnification against names that the shared objective magnification code probably no longer uses. Other scheduling views have the same kind of mismatch with renamed codes. The page needs to compile against the current model and keep showing exactly the same messages for the 4x, 10x and 20x objectives, so users still see why a scan type or mode is not offered.

This part of the add-vessel view builds explanation text from ViewModel.SelectedObjective and ViewModel.IsLicensedObjective. A 4x selected objective gives the "not available" wide-mode message, and a 20x one gives the "mandatory" message. For Multi-Spheroid, if a 10x objective is licensed but not selected, it appends the "must be the active objective" note. If no 10x is licensed, it appends the "configured with a 10x objective" note. The Cell-by-Cell blocks do the same for Adherent with 10x and Non-Adherent with 20x, and the Non-Adherent text is concatenated onto ckExp.

The logic is fine. The trouble is the enum members it names: Magnification4, Magnification10 and Magnification20. The ObjectiveMagnificationCode members the model exposes are now x04, x10 and x20, so every comparison here fails to compile. The scheduling duration view probably has the same issue: its ScheduleDurationModeCode values become Indefinite, NumberOfScans, RelativeDateTime and AbsoluteDateTime. This looks like a model-wide naming alignment, not something specific to this page.

I'll rename the references in place and leave the conditions as they are. There are other ways to do it. I could compare on a numeric magnification value or on the objective's name string, but that would add a second way of identifying objectives. I could also add alias members for the old names to the enum. That would keep two spellings alive and hide the rename from other callers. Every branch here is an equality or inequality test against a single member, so a direct rename keeps the behavior identical and easy to review.

The mapping has to be exact: Magnification4 becomes x04, Magnification10 becomes x10, and Magnification20 becomes x20. The leading zero in x04 is easy to miss. If 10 and 20 get swapped, the Adherent and Non-Adherent messages would be attached to the wrong objective and nothing would fail to compile. The structure stays the same. When a 10x is licensed and already selected, Multi-Spheroid adds nothing. The Non-Adherent text still uses += so it follows any Adherent text. The Multi-Spheroid strings keep their existing wording, including the "<br><br>" prefixes. None of the message text changes.

I still need to search the whole solution for any remaining use of the old magnification names, such as view models, services and tests, and for the old duration-mode names. A test should pin down the wide-mode message for a selected 4x, 10x and 20x objective. It should cover the three Multi-Spheroid outcomes: 10x licensed and selected, 10x licensed but not selected, and no 10x licensed. It should also check the Adherent and Non-Adherent Cell-by-Cell texts for the licensed-but-inactive and unlicensed cases, including their concatenation when both apply.